In the scene builder, the boot scene's camera currently gets the same screen-fitting behaviour as the Home and Gameplay cameras. It should not get it. Only Home and Gameplay should fit unsupported screen shapes.

The player profile's debug actions are also missing from the scene's UI. These are resetting the user and creating a super user. There should be buttons on the canvas that trigger them. This lets testers restore a fresh profile or unlock everything without editing the save file.

Right now `Camera(bool map)` always adds `CameraResolution`, so the boot camera fits the screen too. The tests need a fresh process's screen shape: `StartOn` clears `GameManager.aspect` and relies on the boot camera's resolution component reading it before GameManager sets it. That makes the boot camera's fitting part of what a test can pin down. Only Home and Gameplay are meant to fit unsupported screens. I don't want to strip the component out after construction, and I don't want a separate boot-only camera helper. Instead I'll give `Camera` a `fit` parameter that defaults to true and pass false from `Boot()`. That keeps the other call sites unchanged and documents the intent in the summary comment.

For the profile debug actions, `dataManager` is already wired in that scene, so I'll add two buttons with `Btn`. "Reset User Button" calls `ResetUser` and "Super User Button" calls `CreateSuperUser`. Both sit near the top-left of the 1080×1920 canvas, at -450 and -270 on x and 760 on y. The profile test for these buttons should click each one by name and check the user's fields afterwards. The ads and screen tests should check `Camera.main.rect` on Home with the banner and in Gameplay without it.